When a break check runs, the tiles it removes above and below the destination sit too far away. It reaches twice the intended vertical offset instead of the tiles directly adjacent. The rows checked above and below should be exactly one offset from the centre, so the right tiles break.

Right now the code shifts destDest sideways by offsetX. It then moves it up by offsetY times two, collects any breakTiles whose position falls inside it, and moves it down by offsetY times four to check the mirrored row. The old comment speaks of going from 272 above to 272 below, which is twice the 136 offset. So the upper and lower probes land a whole tile-step too far out, skipping the neighbours that should be hit. The fix is to step up by a single offsetY and then down by two, so the probe lands one offset above and one below, still skipping the centre.

I'm keeping the same structure and just correcting the multipliers and the comment. Other call sites or callers that assumed the doubled reach probably need a look. A test should put tiles exactly one offsetY above and below and confirm they end up in toRemove. Tiles two offsets away and at the centre should not.